The main window already has a Settings button, but there is no settings screen behind it. Its screen area holds only the schedules screen. Users need to reach the settings: appliances, rooms, groups, adding modules, energy tariffs, personal info, system, backup and program. In particular, users need to record electricity tariffs with their start date, off-peak and peak price per kWh, and CO2 per kWh. A settings screen should sit in the main window's screen area beside the schedules screen and open like any other screen.

The main form's designer code builds pnScreens and puts a single screen in it: scSchedules, a SchedulesScreen. That screen is docked Fill at (0,0), sized 944×647, with TabIndex 0 and hidden until it is selected. btSettings exists in the bottom bar, but no SettingsScreen instance lives on the form, so there is nothing for it to show.

The settings screen itself is being built in its own files. It hosts sub-panels such as a main-menu panel that calls SettingsScreen.SwitchPanel, and an ObjectsPanel base that TariffsPanel derives from. The menu panel finds the screen by walking up its Parent chain looking for a SettingsScreen, so the screen has to be a real control in the form's hierarchy, not a dialog. On this form I add scSettings the same way scSchedules is set up. I construct it next to the other controls and add it to pnScreens.Controls. I give it the same Dock, Font (Valnelix.UI.Util.FontName, 8.25pt), location and size, TabIndex 1, and Visible false, and I declare the field. Following the existing pattern keeps the designer usable and lets whatever code shows one screen and hides the others treat both screens alike.

The handler that makes btSettings show scSettings probably lives in the non-designer part of the form, and it still needs a look or a change there. A test should confirm three things. Clicking Settings shows scSettings and hides scSchedules, and switching back does the reverse. The menu buttons reach their panels through the screen. In read-only mode, only the program, system and tariffs buttons are enabled.